The two PrinterPollResult constructors take their poll identifier as a parameter named plId. That abbreviation is unclear and does not match the PollId property it fills. The parameter should get a clear, descriptive name that matches its meaning. Callers should see no difference in behaviour, but the code and the constructor signature should read plainly.

Today the main PrinterPollResult constructor takes long plId and assigns it to PollId. The copy constructor used for snmp v3 USM auto-discovery takes the same plId and passes it on to the main constructor through this(...). The name is a cryptic short form, which is the whole problem: there is no bug to fix, only readability. I'll rename the parameter to pollId in both constructors. That matches the property and sits well beside the neighbouring discoveredPrinterId. I also update the assignment and the chained call. The argument checks and the order of assignments stay as they are.

A positional rename changes no behaviour. The one exposure is a caller that passes this argument by name as plId:, which would stop compiling, so I still need to search for such named arguments. The same tidy-up is happening elsewhere, where a curO byte array in GetSize becomes startO. Existing tests that build PrinterPollResult and check that PollId holds the given value should keep passing unchanged.